On the reference maintenance screens (REF03, REF06, REF07), the DELETE/RE-USE button vanishes whenever the form is cleared or no record is loaded, and reappears when one is. The layout jumps around and users lose track of the button. It should stay on screen at all times and only be unavailable when there is no loaded record to act on.

Right now the clear routine in REF07 resets the fields, sets btnSAVE back to "ADD" and hides btnCANCEL. After a record loads, the same button gets a caption of "RE-USE" or "DELETE" based on chkCANCEL_FLAG, btnSAVE becomes "UPDATE", and btnCANCEL is shown again. Toggling Visible is what makes the button appear and disappear. What I want is to toggle Enabled in both places instead, so the button always stays in the layout and simply greys out in add mode. I don't need to touch the caption logic, because btnCANCEL_Click still picks its action from the caption.

One edge case worries me. After a clear, the button keeps whatever caption it had last, such as "RE-USE", while disabled. A disabled button can't be clicked, so that's probably harmless, but it still needs a look. REF03 and REF06 use the same pattern and need the same swap. Any other code that reads btnCANCEL.Visible should be checked too. A test should confirm that after a clear the button is visible but disabled. It should also confirm that after loading a record it is enabled and shows the right caption for both cancelled and active records.